When text that doesn't parse, such as track rows pasted into a waypoint's elevation box, gets written through a delayed binding, the FormatException escapes on Mono. The invalid value should instead be refused, and the waypoint should keep its existing elevation.

The delayed binding pushes edits to the data source in two places: the validation path and HandleTimerTick. Both loop over the control's DataBindings and call binding.WriteValue() directly. On the .NET framework a parse failure is reported as the binding's own error. Mono lets the FormatException out of WriteValue, so pasting something like "0.0 m1\t\t\t136 m\t0:10:00" into mElevation throws from the timer tick.

I'll route both loops through one private static helper that calls WriteValue and swallows only FormatException. The data then keeps its own value, and other exceptions still surface. Doing it per binding means one bad binding doesn't stop the rest from being written. The selection restore after the loop also still runs.

A test should open a waypoint's properties with Altitude 50 and set unparseable text. It should invoke HandleTimerTick via reflection and assert that Altitude is still 50.